When a found path has to bend around a corner, the optimised path it produces does not reliably finish at the requested goal. Depending on where the corner falls, the last points can go missing, so a unit would stop short. Paths around corners should always end exactly at their end point.

In the path optimizer, the segment that gets optimised is taken with path.GetRange(fromIndex, Min(toIndex - fromIndex + 1, path.Count - 1)). The cap of path.Count - 1 falls one short of the items left when fromIndex is 0. When the segment starts at 0 and ends at the last point, the cap is smaller than toIndex - fromIndex + 1. That cuts the tail, dropping the final waypoint. The correct cap is path.Count - fromIndex, which is exactly what remains from fromIndex onward. I am keeping toIndex - fromIndex + 1 as the other bound so that interior segments stay the same.

For the test I want a map where the path has to turn. The map is 95 by 95 with every cell set to int.MaxValue, and a block of int.MinValue cells sits at x 1..4, z 0..3. The path runs from (0,0) to (4,4) with an offensive Locomotor. WorldGrid must be initialised before the search and disposed afterwards, and the GameObject must be destroyed. The test checks two things: update() returns Success, and the last point of OPath is (4,4).